The crosshair code in the PVE UI manager is out of step with the reworked weapon manager. Entries in the sub-weapon skill list are no longer weapons, and the crosshair types it asks for have new names. The UI needs to read the new types so the correct sub-weapon and use-item crosshairs still appear.

When the state is 2, the UI manager takes `playerAgent._weaponManager.weaponSkills[0]` as an `HWeapon` and passes its `_type` to `ChangeWeaponSubCrosshair`. For the use-item crosshair while standing, it picks `CrosshairType.Sniper` or `CrosshairType.StandardAssault` depending on `MasterWeapon.IsSnipeGun()`. The weapon manager now holds skills as `HSkillRoutine`, and the crosshair types are now `SnipeAim` and `Default`. So this file probably no longer compiles as it stands.

I'll keep the changes small: type the local as `HSkillRoutine` and map sniper to `SnipeAim` and everything else to `Default`. I still need to check that `HSkillRoutine` exposes a `_type` that `ChangeWeaponSubCrosshair` accepts, and that `Default` really is the standard assault crosshair and not a blank one. The index 0 read still assumes the sub-weapon list isn't empty when switching. A test should check that a standing player gets the sniper crosshair with a sniper gun and the default one otherwise, and that state 2 shows the sub-weapon's crosshair.